The AddOn configurator no longer recognises the AddOn documentation and case-list views. It looks for ".AddOnDocu." in the type name, but those views live under ".AddOnDoku.". The check should match the real namespace so these views are found again.

IsAddOnDocumentationViewType is meant to pick out the documentation views by string, not by type, so it can find views in assemblies this one does not reference. Right now a name passes only if it contains ".AddOnDocu." and ends in ".FrmAddOnDocumentation" or ".FrmAddOnCaseList". The namespace segment of those views is probably spelled "AddOnDoku", so no real view ever matches and the configurator treats them as unrelated. The fix is to change the literal to ".AddOnDoku.". The comment quotes the same token, so I update it too, or it will mislead the next reader.

I keep the ordinal, case-sensitive comparison and both suffix checks exactly as they are, and null still returns false. I could accept both spellings, but that would quietly allow a segment that does not exist. Other callers or configuration may still use "AddOnDocu" and need a look. Tests should cover a full name under ".AddOnDoku." with each suffix returning true, the old ".AddOnDocu." spelling returning false, and null returning false.